The inventory management task in the task engine leaks its database results whenever something throws after the inventory command has run but before the email is sent. The transaction is rolled back, but the result set stays open. Results should be released on every exit path, not only the successful one, so failed runs don't hold database resources.

Right now resINVMgmt is declared inside the try block, just before Connection.ExecuteCommandWithRs fills it. It is only closed on the success path, with Connection.CloseResults, right after the HTML body is finished and before TaskUtils.SendEMail. If anything throws in between, the catch calls Connection.RollbackTrans and rethrows. Because the variable is scoped to the try, the catch cannot reach it, so the results are never closed. That covers reading the batch number and building the rows.

I'll move the declaration up beside bInTransaction and initialise it to null. Then I'll add a finally that closes it when it is still non-null. On the normal path, the existing close stays where it is so the results are released before the email goes out, and I set the variable to null right after. That stops the finally from closing it a second time. I prefer this to wrapping everything in a using block, because Results may not be disposable and the early close before mail should stay. If the command itself throws, resINVMgmt is probably still null and the finally does nothing. A test should throw after execution and check that CloseResults runs exactly once. It should also check that the success path does not close twice.